The COM event interface of the VdProControl wrapper no longer builds against the current libraries. It still imports the old vdFramedControl namespace, and its osnap-drawing and drag-and-drop events (DrawOsnap, VDDragDropEx, VDDragEnterEx, VDDragOverEx) use enum types for the osnap kind and drop effect. Those types do not resolve in that context anymore. The control should compile again against the current framed-control library. COM clients that handle these events must still receive the same dispatch IDs and the same argument values, so existing host applications keep working.

The event source interface declares its events with explicit DispIds: 5097 for DrawOsnap, and 4043, 4044 and 4045 for the drag events. Its parameters are typed as VdConstOsnap and VdDropEffect, and the file imports vdFramedControl. Elsewhere the code now refers to the framed control through vdControls, for example vdControls.vdFramedControl.ChangeCoordEventHandler. So the old using fails, and probably so do the two enum types this interface relied on.

I'll switch the import to vdControls. For the enum parameters I'll declare plain Int32. Another option is to find and fully qualify whichever enum types still exist. That would tie this COM-facing interface to a specific managed enum again, and any clash between namespaces would bite us the next time something moves. An enum with an int underlying type marshals to a COM client as a 32-bit integer anyway, so Int32 should keep the dispatch signature the same for late-bound clients. VBScript or VB hosts that compare against the numeric constants should see no difference. The ref parameters on VDDragEnterEx and VDDragOverEx have to stay by reference, because the host sets the drop effect there to allow or refuse a drop. Cancel stays a ref short.

The code that raises these events needs a look next. Any place that passes a VdConstOsnap or VdDropEffect value now needs an explicit cast to int. For the ref variants it needs a temporary int that is read back and cast after the call, so the host's choice of effect is not silently lost. A test should raise DragOver with a known effect, have a handler change it through the ref argument, and check that the new value reaches the drop logic. It should also check that DrawOsnap delivers the expected numeric osnap code.